Non-MDT transfers can be started and finished on different threads, but the record of in-flight transfers is not safe to touch from more than one thread at once, so it can get corrupted. Each transfer also leaves its HTTP client open, and every failed retry leaves its response open. Transfer tracking should stay reliable, and network resources should be released once they are used.

Today transferTasks is a plain Dictionary<Guid, Task>. An entry is removed right after Database.DeleteNonMDTTransfer(id), which probably runs in a continuation on a thread-pool thread, while new transfers are probably added from elsewhere, perhaps InitFromDB or the UI thread. Dictionary does not support concurrent writers, so I am switching it to ConcurrentDictionary and using TryRemove(id, out _). That is less work than putting a lock around every access. I will keep the removal after the stored copy is deleted, so a record is never dropped while still unsent. ConcurrentDictionary does not expose the usual public Add method, so the places that insert into transferTasks still need a look, probably moving them to TryAdd or the indexer.

In DoTransfer, a new HttpClient is created for each transfer and never disposed. The loop keeps retrying until the status is 2xx and the body is "received", and every response from a failed attempt stays open. I am making both of them using declarations. The client then lives for the whole retry loop, and each response is disposed at the end of its own iteration, after its body has been read. A shared static client is another option, but it is a wider change than is needed here. Using declarations need C# 8 or later, so the project's language version should be confirmed. A test should pin down that transfers which finish concurrently with new ones being queued all get recorded and removed correctly.